The client's background receive and send loops, and the status check that handles a closing connection, can hit a null connection when Disconnect runs in between. That exception silently kills a loop or throws. I want disconnects to leave these paths running cleanly.

Today the receive and send loops read the shared `connection` field several times in a row. They check it for null, call IsValid, then call ProcessReceive2 or ProcessSend2. If Disconnect clears the field between those reads, the loop gets a null dereference. Per the comment, that exception ends the loop silently, so the client never receives or sends again after a reconnect. I'll copy the field into a local `TcpConnection conn` once per iteration and use only that copy. A lock would also work, but it would add contention to a 1 ms polling loop. The local copy is enough because the loops only need a consistent reference for one pass.

In the status handler, the Closeing branch sets Closed and calls Disconnect. Execution then falls through to `connection.CheckConnectFailed()`, and the existing comment admits connection is already null there. Returning right after Disconnect fixes it, and I'll reword the comment. Tests should cover a disconnect during the loops and a Closeing status with no exception.